Settings policies are moving to a single vocabulary, but the tooltip provenance check still tests a setting's policy against the older "unsynced" notion. Local-only settings should never look up the server's module copy, and synced settings should, so non-admins see correct provenance notes.

When building the provenance note, the code looks up the server's copy of the module through ModuleSetParity.ServerModule only if the user is not an admin, the row's policy is not the non-synced value, and the server has a value. Otherwise it passes ModulePresence.Absent to SettingTips.Note. The problem is that s.Policy is a SettingPolicy, yet it is compared against RemoteApply.Unsynced. That is the old way of naming "not synced". With policies now expressed as SettingPolicy values, the comparison has to use the local-only policy, SettingPolicy.Local. Keeping a cross-enum check would probably not compile, or would quietly compare the wrong thing. I am keeping the condition's shape, including the admin short-circuit and the ServerHasValue guard, and swapping only the enum member.

Other places that still refer to RemoteApply, and the Toggle call sites that now take advanced: instead of restyle:, need the same sweep. A test should check three cases. A non-admin on a Local row with a server value gets Absent. A non-admin on a synced policy with a server value gets the server module. An admin always gets Absent.